The axis painting code is hard to read and maintain. The axis style state has fields named e, f, g, h, i, c, wf, wg and wh, its methods are named a and b, and the axis calls a family of overloads all named a that only forward to properly named methods. Anyone tracing how an axis label gets its font, colour, text format or interlacing has to decode these names first. The fields and methods should get names that say what they hold and do. Painting and hit-testing behaviour must stay exactly the same.

In the label painting path, the axis already has real methods such as PixelToValue, ArrangeLabels and GetMaxLabelSize. Alongside them sit thin internal or private wrappers all named a, each of which only forwards. The hit-test branch calls this.a(scaleInfo, offset, out hitScale) to get the scale under the pointer. Label setup calls another a to get the text format and DrawTextStyles. AxisPaintState is filled through wg, wf, c and h, and the code that draws per-section styles copies the state with b() and sets e, f and wh. None of these names say what the value is.

I will rename the AxisPaintState fields by meaning: pen, tickMark, isMajor, isInterlaced, noSmoothing, interlacedColor, font, textRenderer and showGrid. Its methods become SetGridLine and Clone. I will remove the forwarding overloads and point their callers straight at PixelToValue and ArrangeLabels. The one that holds real logic becomes GetLabelTextFormat. Deleting the wrappers seems better than giving them new names: a wrapper with a proper name would just duplicate the method it calls. Every use of the old names has to change in the same pass. That covers this label path, the section-style code, the hit-test code and the arrange-labels call. Other call sites probably exist and need a look, and the compiler will find any I miss.

The work is purely mechanical. The Dispose order, the calls to textRenderer.Dispose and MemberwiseClone in Clone all behave as before. A regression check should confirm that axis hit-testing returns the same value and scale. It should also confirm that label font, colour and interlacing still follow the section overrides.